The ConfigurationStorage client proxy types still point at shared server-side types. The element registration's ElementType uses the enum from TorveNor.Design, and the client's ElementRegistration comes from the Folder namespace. The client should use its own ConfigurationStorage contract types, so it no longer depends on those assemblies.

Right now the data contract's ElementTypeField and the public ElementType property are typed as global::TorveNor.Design.ElementType. That ties this client-side contract to the Design assembly. The service client code does the same kind of thing by returning TorveNor.ServiceLayer.Services.Folder.ElementRegistration from EndGetByFolderID, EndGetByID and EndGetAll. I want the proxy to own its types. So ElementType should resolve to TorveNor.ServiceLayer.Services.ConfigurationStorage.ElementType, and the End* methods should return the ConfigurationStorage ElementRegistration. I am not mapping between the two enums by hand, because that would keep the dependency in place. Both the field and the property have to change together, or the getter and setter won't compile.

The doc comment already warns that an enum value the receiving side does not define fails deserialization. So the local ElementType probably needs to carry the same member names as the Design enum, and that still needs checking. The interface, the async Begin/End pairs, and callers that still expect the Folder or Design types also need a look. A test should round-trip every ElementType value through the serializer, and it should check that a message from an older sender that leaves out IsKnownEditedType still reads that field as false.